When no compatible Visual Studio installation is found, the diagnostic loop that walks the system-installed MSVC installations calls each element `pair`. That name is misleading, since each element is a single installation object rather than a key/value pair. It makes the error-reporting code harder to read. Give the loop variable a name that says what it holds, with no change in behavior or output.

When `msvc` is null, the code adds "Unable to detect any compatible Visual Studio installation!" to the builder. It then iterates over `systemInstalledMsvcs` and writes at most one explanatory line per installation. An installation gets a line if its `Version` is below `MsvcMinVersion`, or if its `VisualStudioDirectory` does not exist, or if `IsArchitectureSupported(architecture)` is false. The loop variable is named `pair`, but every use reads installation members (`Version`, `HumanDescription`, `VisualStudioDirectory`, `IsArchitectureSupported`). So the name suggests a tuple or dictionary entry that isn't there, probably left over from an earlier shape of the collection.

I'll rename the variable to `msvcInstallation`, which matches the `MsvcInstallation` type already used in the message text. A bare `installation` is the other option, but the fuller name reads better next to `msvc`. The conditions, their else-if order, and every message string stay exactly as they are. The variable is local to the loop, so nothing else in the file or project needs updating. No new test is needed. Any existing test that checks the "Found ... installation" messages should keep passing unchanged, which confirms the output is identical.